The fishing job test checks the in-game UI's radar rate, cost and on/off text, but never checks that the current fishing place name shows up. A wrong or missing "강" label on the ready screen would slip through. The test should assert the place label is shown correctly.

In the FishingJobTests scenario, the section after "show FlowNavigation/Page/InGame_Ui" is captured as `ready`. The test asserts only the radar block there: Text_RadarRateInfo "100%", Text_RadarCost "x100", Text_RadarOnOff "켜짐". The place label on that same page is not checked, so a regression in how the current location name reaches the in-game UI would go unnoticed even though the flow still passes.

I'll add one Assert.Contains on `ready` for `place_text: "강"`. I'm keeping it as its own assertion rather than folding it into the multi-line radar string, because its position relative to the radar fields in the dump isn't something I want to pin down. Its indentation in the dump also still needs a look. Matching only the key and value keeps the check from depending on layout. The expected value "강" should match the river location the scenario picks earlier, which I still need to check in the run setup. No production code changes are needed.